When an upgrade fails partway and the rollback cannot put the previous install back under its own name, the installer ends up deleting the previous version along with everything else. The user is left with no launcher at all. A failed rollback should keep the old install intact under its backup name so it can still be recovered by hand, and a test should cover this.

In the upgrade path of Setup, the current install is moved aside to a backup name and staging is moved into its place. If that fails, the catch block calls MoveWithRetry(backup, target, 60000) and only then sets backup to null, so that the finally block does not delete the restored copy. If MoveWithRetry itself throws, backup is never cleared and the finally block deletes the only remaining copy of the previous version. Both catch blocks have this problem. I will wrap each rollback move in try/finally so that backup is cleared whether the move succeeds or not, and update the comments to match. Swallowing the rollback error is not an option, because the original failure still has to propagate.

The test needs a rollback that really fails. It installs once and writes "previous" into resources/app.asar. It then upgrades with a progress callback. When the "Reemplazando" line arrives, the callback deletes the staged folder, which makes the replace move fail. It also starts a task that waits for the launcher folder to disappear and then recreates it, so the rollback move keeps hitting an occupied name until its retry limit runs out. The test expects Install to throw, awaits that task, and asserts that exactly one backup folder remains and still holds "previous".